In the handler that shows the "user changed" notice when the Game Center or other game-service user switches, the local variable holding the message has a meaningless name, `str`. It should say what it holds so the code is easier to read, and behaviour must not change.

After reloading the main menu, the method gets the new user name from GameNetworkManager.GetUserName. It formats the localized "message_game_center_user_changed" string with that name and swaps "Game Center" for ConfigurationManager.GameServiceName. It then passes the result to MessageView.ShowInfo with MessageStyle.OK and SoundStyle.Default. All of this goes through a local called `str`, which says nothing about its purpose. The related push-notification code is getting the same treatment, with names like `question`, `header` and `waitedTime`, so I want this one to match.

I'll rename `str` to `message`, since it is the text shown to the user. The Replace call assigns back to the same variable, so each use needs the new name. Nothing else should move: the format key, the replacement string, the arguments and their order all stay the same. A test only needs to confirm that the displayed text still has the user name and the configured service name in it.